The parse-result API of the file model is hard to work with because its key members have unreadable names. The event that fires when a document finishes parsing is called ᇄ, and the compilation unit is exposed as ݚ both on the model and on its event args. Every editor feature that listens for parse results has to use these names: code-block outlining, the task list, markers, and completion. I want these members to have descriptive names, with the event called Parsed and the unit called Unit or CompilationUnit, so callers can be read and maintained. Behaviour must stay exactly as it is.

Today this class does the same thing as the other editor components. When it connects, it gets the file model for the background document and subscribes OnDocumentChanged to afs.ᇄ. If afs.ለ shows it already holds a tree, it rebuilds the code blocks at once from afs.ݚ. Disconnect unsubscribes from that same ᇄ. The block-range lookups pass SourceBuffer.ݚ to GetBlockRange. OnDocumentChanged reads the new tree from e.ݚ. None of these names say what they are. A reader has to trace them to find out that ᇄ is the parse-completed event and ݚ is the parsed compilation unit.

I plan to rename the members where they are declared and update every consumer in the same change. On the file model, the event becomes Parsed and the tree property becomes Unit. On CompilationUnitEventArgs, the tree becomes CompilationUnit. The two different names fit their owners: the event-args type already says "compilation unit", while the model just holds its current unit. I also considered keeping the old members and adding aliases that forward to them. I rejected that because it leaves two spellings in use and does nothing to make the existing callers readable.

The subscribe and unsubscribe calls must both move to Parsed. If one of them kept a forwarding or old name, Disconnect could stop detaching the handler, and the closed language would go on receiving events. The other consumers need the same treatment: the task provider, the marker client and the completion code. While I'm in those files, I'll also rename the neighbouring unclear members they use, such as Host, Namespace, InterfaceSection, UsesClauses, Parent, FirstChild and IsNodeUnderType. Other odd names in this class, such as ቑ and ለ, are out of scope for now and stay as they are.

There is no logic change, so the main check is that the whole solution compiles with no leftover references. A test should confirm two things. First, a parse still raises Parsed and OnDocumentChanged rebuilds the blocks from the args' CompilationUnit. Second, after Disconnect, a further parse no longer reaches the handler.